The popup dialog's tap area is the wrong size for what the player sees. The background is drawn at its natural size, but the tap bounds are worked out at a 1.1 scale. Taps just outside the drawn dialog still count as inside it. The tap area should match the drawn background exactly.

Today DrawPopup draws the background with DrawAssetCentered at the texture's natural size, centred at DIALOG_BACKGROUND_TEXTURE_POSITION. Its comment also says the base class uses DIALOG_BACKGROUND_TEXTURE_SCALE, set to 1.1f, for the tap bounds. So the region that reacts to taps is about ten percent wider and taller than the picture. A tap on the margin just outside the visible dialog is still treated as a tap inside it. That is probably why taps meant to dismiss the dialog don't behave as expected.

I could scale the drawing up to 1.1 instead. That would change the look of the dialog and could push the title, text and image out of their places. Setting the constant to 1.0f keeps the picture as it is and brings the bounds in line with it. I'll also update the comment so it no longer mentions 1.1. The base class may use the same scale for other placement, such as the homepage link, so those spots still need a look to confirm they agree. A test should tap just inside and just outside the drawn background's edge and check that only the inside tap counts as inside the dialog.